The campaign host tests don't yet cover three things the level scene is meant to support. The first is the Chaos campaign's objectives: a composite of "destroy the enemy's buildings" and a timed hold-out with its timer bar, plus keeping the base alive. The second is the mission tactician sending the enemy's squad against the player's town hall when its attack falls due. The third is the campaign hero keeping his experience, skill points and attributes into the next level, entered through Continue and the briefing. Without tests, any of these can break and nobody will notice.

The campaign test class drives a CampaignGame through frames and checks objectives, dialog lines and game-over notifications. Each test looks up scene objects with CampaignGame.Find and Named, and advances time with Frames, which plays "wait n". Nothing in it yet covers a Chaos level, the bot's attack timing, or anything carried from one level to the next. The level scene now builds those: a hero named Cyran, an enemy barracks with a squad placeholder, and, when the menu context points at the Chaos campaign, a different set of objectives with a HoldOutTime of 4 seconds. I want a test for each of these features.

For the Chaos objectives I start level 8, which I expect to be a Chaos level. I look up the composite "DestroyAndHold", "DestroyEnemy", "HoldOut" and "KeepBase", and assert that all of them are in progress. I check that the composite's title counts "(0/2)" and that the UtilityBar timer is active. Killing only EnemyHall must not complete the elimination, because the barracks still stands. Once the barracks dies too, the elimination completes and the title becomes "(1/2)". Hold and survive are still open at that point, and no game-over has been raised. I then wait out HoldOutTime×60 frames plus a 60-frame margin, stopping early once a result arrives. The hold-out, the composite and the survival objective must then all be complete, the timer bar hidden, and the human the single winner. Campaign progress must be saved as 9. In a second run I destroy the player's TownHall instead. That should give a null winner and a failed KeepBase, with the composite left incomplete. This covers both the win path and the loss path of the survival objective that waits on the composite.

For the tactician I let the default level settle. The bot's army agent should hold the three guards. I set the player's attackers to Hold so their fighting doesn't interfere, and confirm that no squad has a request yet. Waiting three to five real minutes isn't practical, so I push the Mission02ChaosTactician's InternalTime to 280 to make the attack fall due. Its squad should then get a request within 300 frames. Every guard should end up within 12 units of the town hall within 1500 frames, and the failure message reports any guard that is still short of it.

For the hero I play level 1 and find Cyran, who should start at experience level 1. I add experience up to 1300 points to reach level 2, spend a point on Constitution, and record the skill and attribute points. Killing the guards should bring up the "Victory!" screen. I press Continue, wait for the briefing, and poll until its PlayButton is interactable before clicking. Then I wait for the campaign level scene and check that _campaignLevel is 3. The hero must come back with 1300 experience, level 2, the same skill points and the raised Constitution. The hero only carries over if the scene really goes through the menus, so I drive the UI buttons rather than reconstructing the game.

That flow needs a way to wait for a scene change. I'm adding WaitForScene to CampaignGame: it steps one frame at a time up to a limit (120 frames by default) until SceneManager's active scene has the expected name, then asserts on it. The imports grow accordingly, with UnityEngine.SceneManagement for the scene check and AI.Bot for the Bot component.

The edge cases sit in the loops. Each polling loop has an upper bound and an early exit, so a broken feature fails an assertion instead of hanging. The game-over observer is removed in a finally block, so the notification handler can't leak into other tests.